Registering a custom drawer for a place-object type currently expects an editor type rather than a drawer. Because of that, drawer implementations cannot be plugged in for their place-object types. The registration call should accept a drawer so that the type-to-drawer mapping holds drawers, as its name says.

RegisterPlaceObjectDrawer takes a PlaceObjectEditor and stores it in _placeObjectTypeToDrawer under the given placeObjectType. The method name and the dictionary name both talk about drawers, yet the parameter is typed as an editor. That mismatch is the problem. Whoever reads the dictionary expects drawers, so the clean fix is to make the parameter a BasePlaceObjectDrawer and rename it to placeObjectDrawer. The doc comment needs the same update. I'd rather tighten the signature than cast or wrap an editor, because the registry should hold exactly one kind of object.

The dictionary's declared value type probably has to match BasePlaceObjectDrawer, and I still need to check that. Every existing caller of RegisterPlaceObjectDrawer also needs a look, since any that pass an editor will stop compiling. Registering the same type twice still overwrites the earlier entry, and that is fine. A test should register a drawer for a type and confirm that lookup returns that same instance, and that a second registration replaces the first.